Fetching the challenge collection can hang forever. If the fetch fails before anything is emitted, for example because nothing is cached yet, the awaited call never returns, and callers wait with no error to handle. The call should fail with that error instead.

Right now the method subscribes to a cached fetch with an absolute expiration of 14 days and awaits fetchTCS.Task. The onNext handler builds the ObservableCollection<Challenge> on the first emission, and later emissions are merged into it by Id through MergeLists.Merge so bound views refresh. The subscription has no error handler, and the comment admits that if nothing is ever emitted the task never completes. So a failed fetch with no cached value leaves the caller hung, and the exception probably goes unobserved.

I'll add an onError callback that faults the task with TrySetException, but only when result is still null. If a cached value was already emitted and only the later refresh fails, the caller already has its collection, so I keep that quiet rather than faulting. TrySet avoids a throw if the task has already been completed. I'll also update the comment. A test should cover two cases: a failing source with no cache, where the awaited call throws that exception, and a cached emission followed by an error, where it returns the collection.